The shop has a character-switch control, but nothing wires it up. Tapping it does not open the character switch panel. It also stays visible for players who cannot yet pick the Explode character. Tapping should open the switch panel, and the control should not appear at all until Explode is selectable.

The free-currency bank slot's type is now called FREE instead of HARD_FREE, matching the "Free" ad entry in the player save. The shop must keep treating that slot the same way under the new name.

Right now the shop only guards against a locked Explode inside the handler that starts m_CharacterSwitchPanel's BringInForward transition. It only starts the transition when DataCache.CurrentPlayerInfo.IsCanSelectExpload() is true. The m_CharacterSwitch object itself is never configured here, so its UIButton has no target and stays on screen for everyone. I want a small init routine that gets the UIButton from m_CharacterSwitch, sets scriptWithMethodToInvoke to this and methodToInvoke to "SwitchCharacter", and deactivates the object recursively when Explode is not selectable. I'll keep the existing check in the handler as a second guard. I still need to confirm that the handler really is named SwitchCharacter and to hook the new routine into the shop's setup path.

The bank type rename touches three places: the click switch, the title and number text branch, and the loop that skips exchange, free and Tapjoy slots. In each, HARD_FREE becomes FREE and the behaviour does not change. The slot still shows SHOP_TEXT_ID_10 with HELP_TEXT_ID_12 and is still excluded from that loop. The enum itself and any other users of the old name probably live in other files and need the same rename.

Edge cases: if m_CharacterSwitch has no UIButton, the init throws. The control is only hidden at setup, so a player who unlocks Explode (Gunner's best wave) while the shop is open won't see it until the shop is re-initialised. Tests should check that a locked player has no switch control, and that an unlocked player's tap opens the panel. They should also check that the FREE slot keeps its text and stays out of the loop.